The setters for the tool-break and part-presence alarm classes wrap `value` in an `(int)` cast when computing the Class1 flag, even though `value` is already an integer there. This clutter should go so the comparison reads plainly. The flags each setter produces must stay exactly the same.

Both setters, `ToolBreakAlarmClass` and `PartPresenceAlarmClass`, set two flags from `value` and then raise `OnPropertyChanged`. The Class0 flag is true when `value` equals `EnumConfigurableAlarmClass.Classe3`. The Class1 flag is true when `value` differs from `EnumConfigurableAlarmClass.Message`. In the Class1 comparison, `(int)value` is redundant: `value` is already an integer there, and the enum side is cast explicitly. The cast does nothing and probably shows up as an analyzer hint. I will drop it from both Class1 lines. Before relying on that, I need to confirm the setter's parameter type is really `int`. Comparing an enum-typed `value` directly against an int would not compile except for constant zero, so the build itself will check this.

The result is unchanged. A value outside the three classes still sets the Class1 flag, as the existing comment says, and only the combined property is announced. I am leaving the Class0 lines as they are. A test should pin down the flag pair for each enum value and for one out-of-range integer, for both properties, before and after the change.